Lua scripts cannot subscribe to or unsubscribe from the `onMusicPlaying` event on `SoundController`. The generated xLua wrapper gives no way to reach it. Lua code that reacts to music playback therefore has to go through C# glue. Lua should be able to write `obj:onMusicPlaying("+", fn)` to add a handler and `obj:onMusicPlaying("-", fn)` to remove it, the same way other wrapped events work.

The SoundController wrapper provides accessors and methods, but it has nothing for the `onMusicPlaying` event. From Lua, the event cannot be reached at all. I'll add an event callback marked `MonoPInvokeCallback`, following the pattern I'm also adding for `onMove`, `onCameraMove` and `onBuyFinish` in the other wrappers. The callback gets the target with `FastGetCSObj` at index 1 and converts argument 3 to an `OnFloatChange` with `GetDelegate`. It requires exactly three stack values, then compares argument 2 with "+" or "-" to pick `+=` or `-=`. This file calls `LuaAPI`, not `LuaDLL.Lua` as some sibling files do, so I'll keep to `LuaAPI` here.

On the edge cases: a missing or non-convertible delegate raises "#3 need OnFloatChange!". An argument count above three or any operator other than "+" or "-" falls through to "invalid arguments to SoundController.onMusicPlaying!". A C# exception becomes a Lua error prefixed "c# exception:". The method still has to be registered in the type's metatable, or Lua will never see it, so that registration needs a look. A test should add a Lua handler, fire the event, remove the handler, and check that it is no longer called.